Several test classes each carry their own copy of the command string that skips the tutorial and confirms the skip to reach the main menu. They also each carry their own helper for picking one line out of the "show" output. The copies have started to differ. ShopTests matches a screen name plus a colon with a hand-written loop, while ManeuverTests matches a raw prefix with LINQ. When the tutorial's skip flow or the show format changes, every copy has to be found and edited. The test harness should provide both in one place so the suites stay consistent.

Today RunTests.Menu, the ManeuverTests Run helper, SettingsTests' ToMenu, and the Skip constants in ShopTests and OnlineTests all spell out "click SkipButton\nclick SkipYesButton\nwait 2". ShopTests and OnlineTests put "wait 1\n" in front of it. ManeuverTests has a private Line that splits show's output on newlines and returns the first line starting with the given prefix, or "". ShopTests has a private Line that loops over lines and checks StartsWith(screen + ":"). Both behave the same way, but they differ in whether the caller supplies the colon.

The need is plain duplication. Every suite drives the game through TestGame, so that is the natural home. I'll add a public constant there for the skip sequence and a public static Line(show, start) using the LINQ form from ManeuverTests. That means TestGame picks up a System.Linq using. Making the skip string a const, not a method, lets SettingsTests keep ToMenu and ToRun as consts. It also lets the "wait 1\n" prefix in ShopTests and OnlineTests stay a compile-time concatenation. I'll add a one-line comment on each member saying what it means, since the other suites will read them without context.

For Line, I choose the raw-prefix signature over the screen-plus-colon one. ManeuverTests looks up "surfer:" and "LevelUpPanel:" and already passes the colon itself. The raw prefix is the more general form, and the other is easy to build on top of it. So ShopTests keeps its own Line(show, screen) as a one-line wrapper that calls TestGame.Line with screen + ":". Its many call sites stay untouched and its meaning is unchanged. I could have rewritten every ShopTests caller to append the colon, but that touches far more lines for no gain.

Edge cases are the same as before. When no line matches, the result is "". ManeuverTests' FirstOrDefault already returned "" through the ?? fallback, and ShopTests' loop already returned "" at its end. The assertions then fail on Contains with an empty string, not with a null reference. The split is still on '\n' only, so any carriage return stays at the end of the line. The assertions use Contains or prefix checks, so that probably does not matter.

Also to change: ManeuverTests drops its private Line and calls TestGame.Line at each use, including the invincible, pipe, cutback, backflip, magnet, level-up and shark assertions. Run uses the constant. RunTests.Menu uses the constant too. If I kept a local alias in ManeuverTests instead, the duplication would be hidden, not removed. The removed helper may leave the System.Linq using in ManeuverTests unused; I should check whether anything else there still needs it.

No new test is needed, because this is behaviour-preserving refactoring of test code. The existing suites are the check. Every test that goes through the skip should still reach the main menu, and every Line assertion should still find the same line as before. The ShopTests screen lookups are the ones most worth watching, since their colon now comes from the wrapper, not from the loop.